The selected-items behavior misbehaves when the view model swaps the bound collection or resets it. Rebinding a new collection never detaches the behavior from the previous one. The old collection keeps driving the control, and listeners pile up each time the binding changes. When the bound collection raises a Reset, for example after a bulk refresh or a Clear, the control's selection is not brought back in line with the collection. It should end up selecting exactly the collection's items. The control's selection should follow only the currently bound collection.

In SelectedItems_Changed, the behavior attaches a lambda to the new collection's CollectionChanged. It tries to detach from the old collection by subtracting a second, textually identical lambda. That second lambda is a different delegate instance, so the removal does nothing. Every collection ever bound keeps a live handler that captures `d`. A Reset on a stale collection can still run against the element, and handlers accumulate across rebinds.

The handler body has its own flaw. For a change with no new and no old items, which is in practice a Reset, it calls d.SetValue(SelectedItemsProperty, o). But `o` is the collection that is already the property's value. Setting a dependency property to the same reference probably raises no change callback, so nothing reselects. I want to touch the selector's own list directly instead: clear `selectedItems` and add each element of the collection. The IsBusy guard stays around that work, so selection-change syncing back into the collection does not loop.

To make removal actually work, I need to remember the exact delegate that was added, per element. A private attached DependencyProperty holding a NotifyCollectionChangedEventHandler fits that need and matches how IsBusy is already stored. A static field would not work, because the behavior is shared across many elements. On first bind the stored value is null, and subtracting null from an event is harmless. The new handler is stored before subscribing, so the next rebind removes exactly that handler.

There are a few edge cases. The reselect casts `o` to IList. ObservableCollection satisfies that, but a bound collection implementing only INotifyCollectionChanged would throw, so it is worth checking what is bound in practice. A Clear raises Reset on an empty collection, which now empties the selection, as intended. Adds and removes still leave the selection untouched. Tests should cover these cases. Bind collection A, then B, then raise a Reset on A: the selection must not change. Raise a Reset on B: the selector's items must equal B's contents. Rebind several times and confirm that only one handler fires per change.